CarrierAI's methods are hard to read. Simple actions are buried under noise: casts that do nothing, temporary variables that hold a constant for one line, and Rigidbody velocity read twice with one copy thrown away. Pausing, resuming, stopping the carrier and choosing its row all take several times the lines they need. This makes the behaviour hard to check and easy to break when someone edits it. I want these methods reduced to their plain intent, and the carrier must behave exactly as it does now: the same positions, velocities, sprite choices and lifetime handling.

Right now most methods in CarrierAI carry scaffolding. OnGameWon, destroy_me and Awake reach the game object through casts such as `((Component)this).gameObject` and `((Component)transform).gameObject`. The sprite null checks are written as `(bool)(UnityEngine.Object)_mySprite`. OnPauseGame and OnResumeGame store 10 and -80 in locals. They copy transform.position into both `position` and `newPosition`, overwrite `newPosition` with `position`, and only then assign it back. LateUpdate and remove_me do the same dance with Rigidbody velocity, and the paused branch of LateUpdate declares its own separate set of variables. change_sprite copies `_type` into a local `type` before comparing it. It also keeps `startX` and `rowY` locals, and wraps `Random.Range(0, n)` in a float cast before `Mathf.FloorToInt`.

None of this changes what the code does, and that is why it can all go. A MonoBehaviour already exposes `gameObject` and `GetComponent` directly. Unity objects already convert implicitly to bool, with the same destroyed-object semantics, so `if (_mySprite)` is equivalent to the old check. `Random.Range(0, 3)` with int arguments returns an int, and that int widens to float for FloorToInt exactly as the explicit cast did. Reading `_type` directly is equivalent to reading the local copy, because the copy is taken right after `_type` is assigned and nothing in between changes it. In each velocity and position block, the second read into `newPosition` or `newVelocity` is overwritten before it is used. One read, one field change and one write-back therefore give the same result.

I could turn 10 and -80, the row heights and the start x into named class constants. The throwaway locals were a half-hearted attempt at that. However, the existing comments already explain the pairing of the pause and resume z values and the four rows from 400 to 550. Inline literals next to those comments read more clearly than a constant declared somewhere else. I also considered caching the Rigidbody in a field. I am leaving GetComponent calls where they are, so this stays a pure readability change and does not alter when components are looked up.

There are edge cases to respect. In change_sprite, a whichType outside 0 to 2 that is not 999 still enables no sprite and leaves `_mySprite` as it was. The row branches still cover only the values 0 through 3. In LateUpdate, only the x component of velocity is touched, so y and z must still come from the current Rigidbody velocity in both branches. Reusing a single `velocity` variable across the two branches is fine, because each branch reads it fresh before modifying it. `_dir * _speed` was previously stored in a float before being assigned to `velocity.x`. Assigning the product directly gives the same value.

The change stays within this class. No public method names or signatures change. I still want to look at how other scripts call these methods, for example through messages, to confirm nothing depends on anything I remove.

Tests should pin the observable behaviour. After OnPauseGame, the z position is 10 and the sprite is stopped if one exists. After OnResumeGame, z is -80 and the sprite plays. With no sprite assigned, neither method throws. LateUpdate sets x velocity to `_dir * _speed` when flying and unpaused, and to 0 when paused, leaving y and z velocity unchanged. change_sprite puts the carrier at x -200 with y in {400, 450, 500, 550}, and mirrors `_type` into `cDelegate._type`. remove_me zeroes x velocity, clears `_isFlying` and returns the carrier to `homePosition`.